Warm-white (WW) lamps do not work from the lamp page. Their two drivers, type B (direct light) and type C (indirect light), are not recognised, so opening such a lamp gives no usable control and turning the ring does nothing to either driver. Users with WW fixtures need one ring that sets both: the direct side on one half and the indirect side on the other. While working on this page, I also want the DALI-through-interface path (level, colour temperature, scenes) and renaming a wall switch from its page covered by tests, so these flows stay working.

Today the mapping from a driver's type string to a ControlDriver knows W, TW, SWITCH and similar types, but for "B" or "C" it falls through to ControlDriver.Unknow. The page that builds controls switches on that value, and its default branch creates nothing. The command dispatch on the ring likewise has cases for types such as TW but none for WW. So a lamp whose drivers are B and C opens with no control, and no command ever reaches either node. The fix starts with mapping B to WWDirect and C to WWIndirect, which matches how TryToConnect and the group commands already name those types.

A WW lamp is one fixture with two drivers, so I want a single WWControl over both rather than two separate controls fighting over one ring. When the builder meets either WW type, it takes the current driver and the next one in ListLampDrivers. It checks ControlType to decide which is direct and which is indirect, so the result does not depend on their order in the list. That pairing assumes both drivers sit next to each other in the list. I should also make sure the builder does not create a second control when it reaches the partner driver. The dispatch then needs a ControlDriver.WW case that calls SendWWCommand. I still need to confirm that WWControl reports itself as WW, so the dispatch actually reaches that case.

The test should pin down the geometry users see. The direct driver sits on the left half of the ring and the indirect on the right, and 9 and 3 o'clock are the halfway points. After touching the ring at 270 and then at 90, both nodes should hold "00500" in register 106. Alongside this, I add a DALI test. Driver 01 (TW) sits behind a DALI interface and shares the interface's IdLamp, while the interface's own driver holds the MAC. I set the TW slider to 25 % and tap scene 1. The driver should end up at arc level 204 (the linear table's value for 250) with colour temperature 750, and the last bus command should be "DCa01c017". I also add a test that renaming a switch through the options menu shows "Porch" on the page and stores it as the lamp name.

These tests build several simulated phones in a row. For that to be reliable, boot has to stop any scan still running and detach event handlers left behind by earlier pages. It also has to reload the sample nodes, and the wait helper should fail loudly instead of returning a half-finished screen.